When a model is loaded from a folder of CSV files (frame, wall1, wall2, brace1), members left over from a previously loaded, larger model can still be flagged as existing past the new member counts. After such a load, the existence flags should match exactly what was just read.

Today both loading paths call the shared helper `exist_all`. It only sets `f_exist`, `w_exist`, `w2_exist`, `w3_exist`, `b_exist` and `d_exist` to true for indices 1 through each `_Inc` count. Nothing above the count is ever cleared. So if the CSV loader reads fewer frames, walls or braces than the previous model had, the higher slots keep a stale true. Those members probably still get drawn or used in the analysis. I could make `exist_all` clear the tail for all six kinds, but the CSV loader only reads four kinds (frames, walls, wall2 and braces), and I don't want it to touch the w3 or d flags. So in the loader I write an explicit loop over indices 1 up to but not including 5000. It sets each of those four flags to `i <= _Inc`.

`open_model` goes through `input.edit` and keeps its current behaviour of marking the loaded members as existing. The helper's only remaining caller is `open_model`, so I inline the loop there and drop the helper. I still need to confirm that every exist array holds at least 5000 entries, or the new loop will run past the end. A test should load a large model, then a smaller CSV folder. It should check that indices up to each new count are true and higher ones are false, and that the w3 and d flags are unchanged.